The SysUtils helpers (IntToStr, StrToInt, AnsiCompareText, WideSameText, FreeAndNil, FmtStr, SysLocale, Win32MajorVersion, Win32MinorVersion, Win32Platform) now live under Elrevia.Vcl.Units.SysUtils. Code in the menus unit and across the VCL controls and design editors still calls them through the old Elrevia.Vcl.SysUtils.Unit path. That no longer matches where the helpers are. Every caller needs to point at the new location so the project builds cleanly again, with no change in behaviour: the same shortcut text, caption comparison, flat-menu detection and Far East IME handling as before.

In the menus code, several places reach into SysUtils by fully qualified name. ShortCutToText builds function-key names by joining 'F' with IntToStr(key - 111) for keys 112 through 135. TextToShortCut loops over candidate keys and compares them to the text with AnsiCompareText. The flat-menu check reads Win32MajorVersion and Win32MinorVersion: it gives version 0 when the major version is at most 4 and either is not 4 or has a minor version of 0 or less, and 1 otherwise. StripHotkey checks SysLocale.FarEast before deleting a "(&X)" group, and SameCaption calls WideSameText on the stripped captions. All of these go through Elrevia.Vcl.SysUtils.Unit.

The need is purely about names. These members are now reached as Elrevia.Vcl.Units.SysUtils, which sits alongside the Elrevia.Delphi.Units.System path the file already uses for Delete. One option is a using alias, or one alias per file, to keep the edit small. I'd rather spell out the full new path at each call site. The file already writes every cross-unit call fully qualified, and Menus has its own local Unit, so a short alias could be misread. Rewriting only the prefix keeps every expression, comparison and argument exactly as it is. That includes the bounds 96–105 and 112–135 and the version test, so behaviour cannot drift.

Other files need the same rename. They include ComCtrls (Win32MajorVersion < 5, and the SysLocale.PriLangID != 17 check), the StdCtrls scroll bar, edit and memo paths that test Win32Platform against 2, the Grids FreeAndNil and FarEast IME calls, and the NewStdAc, NodeEdit and ColEdit design editors. ColEdit uses the global:: prefix, and I'll keep that. I should also search the wider project for any leftover Elrevia.Vcl.SysUtils.Unit references beyond these, because any I miss will stop the build. Static fields such as SysLocale and the version numbers must be reachable at the new path as static members, and that is worth checking.

For tests, the main proof is that the project compiles. Beyond that, I'd pin down behaviour. ShortCutToText for key 112 should still give "F1", and for 135 "F24". TextToShortCut should round-trip those names regardless of case. SameCaption("&File", "file") should still be true. StripHotkey should still remove a "(&X)" group under a Far East locale.